When a caller passes the list it got from an earlier allowed-stores lookup back into the same lookup, the shared cached list is emptied, so every later caller sees no allowed stores for that aircraft. A missing loadouts folder should also not break loading; lookups should just report no aircraft.

The allowed-stores lookup takes a ref list, clears it, then swaps in the cached list from AircraftToAllowedStores. Callers therefore hold the shared list. If one of them reuses that reference on the next call, Clear() empties the cache entry itself before TryGetValue hands it back. I only want to skip the clear when the incoming reference is that same instance. Copying the list instead would change the documented behaviour of returning the shared list, so I'll avoid that. The indexer on AircraftToAllowedStores throws if the key is missing, and HasAircraft only checks AircraftToLoadouts. I still need to confirm the two dictionaries are always filled together.

LoadAllLoadouts probably fails when Directories.LoadoutsPath doesn't exist, and it runs from the static constructor. I'll return early in that case. AreLoadoutsLoaded then stays false, so HasAircraft retries the load on each call. I'll say that in its comment. One side effect: a reload after the folder disappears keeps the old data instead of clearing it. Tests should cover two things. Passing the returned list back in must leave it populated. With no folder, HasAircraft must return false without throwing.